The tutorial button click script is hard to read in two places. One line assigns transform.localScale to itself in a doubled chain. A local variable in the bar-cropping code has the same name as the barSprite field. Tidy both so readers don't misread which sprite is meant, with no change in behaviour.

When the pointer is over the button's collider, the press handler sets transform.localScale to initialScale * 0.9f. It does this through a doubled assignment, transform.localScale = transform.localScale = …, which gives the same result but looks like a typo. In the bar update, a new sprite is built with Sprite.Create from barTexture and the cropped barRect, and it goes into a local named barSprite. That name shadows the field this.barSprite, and the field is the original sprite that the destroy check compares against. Right now the code only works because it writes this.barSprite explicitly in the comparison. A later edit that drops the this. qualifier would silently compare against the new sprite instead of the field.

I will rename the local to croppedSprite and assign that to barRenderer.sprite. The destroy condition stays untouched, so it still frees the previous cropped sprite and keeps the original. I will also collapse the doubled assignment. There is no behaviour change. A test would check that pressing still scales to 0.9 of the initial scale, and that repeated bar updates never destroy the original barSprite.